Duel and arena result screens need their win/lose check fixed. BattlePlayManager's winning-team value apparently no longer compares directly with the owner's team, so the check fails to build. A win should still show the "up" rating colours and a loss the other colours.

In DuelTierIcon, two places compare BattlePlayManager.GetWinTeam() with GetOwnerTeam(). Each one only picks the gradient colours sent to _objectIncreaseRate. The first comment says the rating change text is shown either way. GetWinTeam probably returns a raw value now, not a TeamType, so the comparison with the TeamType from GetOwnerTeam no longer works. One fix would change GetWinTeam back to return TeamType, but other code probably depends on its new type. Another would convert the owner team to a number. I prefer to cast the win team to TeamType at each call site, because that keeps the comparison in enum terms.

The same pattern appears in ArenaTierRating and BattleRepeatManager. GamePause needs the same cast for GetBattleModeType against BMT_CAMPAIGN. I should probably search for any other callers too. If the win value matches no owner team (a draw, for example), the cast still compares unequal, so that case takes the loss colours. A test should check that a win gets _upRateColorTop/_upRateColorBot and that a loss does not.